Make resetLogPath work without casting the log4net repository to the concrete Hierarchy type. That cast ties the method to one repository implementation and adds nesting and noise. The behaviour should stay the same: every file appender writes to logs/application.log under the per-user application data folder for PRODNAME.

Right now resetLogPath casts LogManager.GetRepository() to log4net.Repository.Hierarchy.Hierarchy just to call GetAppenders(). Then, inside a redundant extra block, it looks for FileAppender instances and points each one at the new path. GetAppenders() is probably available on the repository interface itself, so the cast buys nothing. The cast can also throw an InvalidCastException if the configured repository is ever something other than a Hierarchy.

I'll call GetAppenders() directly on the returned repository and drop the stray brace block, so the loop body is just the `as` check and the update. The `as` plus null check still skips non-file appenders. The path is still built with Environment.SpecialFolder.ApplicationData, PRODNAME and "logs/application.log", and ActivateOptions() is still called so the new file takes effect. A test should configure a FileAppender, call resetLogPath, and check that File ends with the expected path and that other appenders are left alone.